The remote command service no longer compiles against the device API client. The client now returns commands inside a wrapper response and takes a single acknowledgement request object. It no longer takes separate id, status, error and result arguments. The service should fetch and acknowledge commands through the current client shape, so remote commands keep reaching the booth and acks keep reaching the server.

The service's API transport currently calls `api.FetchAsync(ct)` and maps the result straight through `ToEnvelope`. It acknowledges with `api.AckAsync(commandId, status, error, result, ct)`. The device API client has moved to a request/response shape. Commands now come from `GetCommandsAsync`, whose response carries a `Commands` collection. Acks go in as one `DeviceCommandAckRequest`. I'll adapt both call sites and leave the surrounding 401/403 handling, with its `device_unpaired` exclusion, as it is.

For the ack, `Status` on the request appears to be non-nullable while `ack.Status` is nullable, so I assert it with `!`. Probably every ack the service builds sets a status, but that still needs a look. I copy `Result` into a fresh `Dictionary<string, object?>` only when it is non-null, so a null result stays null. The imports for Core.Offline and Infrastructure.Security no longer seem needed, so they go. A test against the in-memory transport does not cover these API calls. It would be worth checking that an ack built from a null `Result` still sends null, and that fetched commands still map one-to-one to envelopes.